DNS query results are wrong in two places. A record whose type has no member in the DNSTypes enum makes the type-text lookup fail instead of producing a readable label. AAAA records come back with garbled IPv6 addresses on little-endian machines because the bytes in each 16-bit group are reversed. Both should produce correct, usable text.

GetTypeText calls Enum.GetName and then LastIndexOf on the result. For a type value with no enum member, GetName returns null, so the call on s throws. The comment even says an unknown type gives a null name. The simplest fix is to fall back to the numeric value as text. That string has no underscore, so the prefix stripping leaves it as it is, and the caller gets something like the number instead of an exception. I prefer this to skipping the record, because callers still see what came back.

For AAAA, IP6Char is filled from IP6Word1 through IP6Word8 as high byte first, then low byte. The words probably hold network-order bytes read as a host-order ushort, so on a little-endian CPU every pair comes out reversed. I'll swap each pair back when BitConverter.IsLittleEndian is true, after the existing fill, and leave the big-endian path alone. A test should check a known AAAA address such as one with distinct bytes in every group, and check that an unknown numeric type yields its number.